The sound-effects slider in settings does not behave like a volume control. Every setting leaves the effects near full volume, and 0 does not silence them. The slider should scale effects loudness sensibly, with 0 meaning silent, and the menu tests should check this.

Today the settings save writes soundvol / 10f straight into the mixer's SFXVolumeControl. So a slider value of 3 puts 0.3 into the mixer, and the test asserts that raw 0.3. The exposed mixer parameter is in decibels, though. A value between 0 and 1 dB is roughly full volume, so the slider has almost no audible effect, and 0 never mutes. Music is different: BackgroundMusic.volume is a linear 0–1 AudioSource property, so musicvol / 10 is right there and stays as it is.

I'll convert the linear level to decibels with 20 × log10. Slider 10 then gives 0 dB, and 3 gives about -10.458 dB. Log10 of 0 is negative infinity, so 0 needs its own case and maps to -80 dB, the mixer's floor. The test should pin both values. After the first save, with sound at 3, SFXVolumeControl should be -10.458 to three places. After saving with sound set to 0, it should be exactly -80, which is a plain comparison because that value is a literal and not computed.